Once the transactive UpdateSRateLCL has run, a later call to the non-transactive update on the same data-access object reuses commands that are still tied to the caller's connection and transaction. By then that connection may be closed or the transaction finished, so the plain update fails or runs inside a transaction it shouldn't. The non-transactive update should always run on the class's own connection, no matter which update ran before.

The insert, update and delete commands are built once and cached. The transactive overload sets the Connection of all three to the caller's conn and also assigns the caller's transaction, because SqlClient requires that on a connection with an open transaction. Nothing ever puts them back. When the non-transactive path runs afterwards, it fetches the same cached commands through GetInsertCommand, GetUpdateCommand and GetDeleteCommand and uses them as they are, still pointing at a connection and transaction it doesn't own. Even the doc comment on GetInsertCommand admits that nothing resets them.

I'll add a private flag that the transactive path sets after taking over the commands. The non-transactive path checks it and, only when it is set, clears the Transaction on all three commands and gives them a fresh SqlConnection built from GConfiguration.ConnectionString, then clears the flag. I could rebuild the commands every time or always reassign the connection, but that throws away the caching and changes behaviour on the normal path. Clearing the Transaction matters too: a command whose Transaction is from another connection probably fails just as badly. I also need to fix the GetInsertCommand comment. A test should run the transactive update, commit or dispose the caller's connection, then run the plain update on the same instance and confirm it succeeds. It should also confirm that running the transactive update again still picks up the new caller's connection.